The RTP receive loop keeps each incoming UDP datagram in a variable called `rem`. The name says nothing about what the variable holds, and in this loop it is easy to misread as a "remainder" or as something already trimmed. Rename it so that the header parsing, the payload copy and the marker check clearly work on the whole raw packet. Behaviour must not change.

Today the listener calls `client.Receive(ref ep)` and keeps the result in `rem`. Under a lock on `buffer` it ignores datagrams of 12 bytes or fewer. From larger ones it reads the big-endian sequence number from bytes 2–3 and the SSRC from bytes 8–11, and writes everything from offset 12 onward into the buffer. When bit 0x80 of byte 1 is set, it treats that as the frame's end. Every one of these steps indexes into the full datagram, header included. A name that suggests "remaining bytes" makes the fixed offsets look wrong at first glance, especially next to the comment saying CSRC lists and extensions are not skipped.

I'll rename the local to `packet` in every place it is used: the receive, the length check, the seq/SSRC reads, the `buffer.Write` call and the marker test. It is purely local, so nothing else in the file or project depends on the name. I'm not touching the payload-offset assumption or the 500 ms timeout behaviour described in the comments. Those are separate concerns, and mixing a behavioural change into a rename would hide it. This matches the naming cleanups being made in the other graph and grabber files at the same time. No new test is needed beyond confirming that the project builds and the existing receive path yields identical frames.